A comment in the restore-purchase test points readers to src/Menu.7.cs as the place where the game hides the restore button in its settings. The reference is stale. It should name the file where that logic now lives, so anyone checking why the test calls the handler directly can find the code.

The test opens settings with Tap("main_settings"). It then calls MenuContent.Click on the "restore_purchase" child of Menu.I.restore_purchase_butt, because the game hides that button and a normal tap can't reach it. The comment explaining this cites src/Menu.7.cs. That file name is probably outdated, and the settings code now appears to sit in src/Menu.UpgradesHelpSettings.cs. I still need to confirm the button-hiding logic really is there.

Only the path in the comment changes. I keep the "first commit" note and the wording around it as they are. The click, and the assertions on w_restore_purchases and the RESTORE_PURCHASES_FAIL text, stay the same. Nothing else in the test file depends on the comment. No new test is needed, since the test's behaviour does not change.